The level-state capture code spells the nullable cast as the fully qualified System.Nullable<Microsoft.Xna.Framework.Vector2>. That makes a simple conditional hard to read. It should use the short, idiomatic form and behave exactly as it does today. Related noise, such as a redundant cast around a content load elsewhere, should go the same way.

When building the state, the code sets state.Position with a conditional. If saveCharacterPosition is false, it assigns null. Otherwise it assigns PhysicsConverter.ToGameValue of the character body's position. One branch is a null literal, so one branch has to be cast to a nullable Vector2 for the conditional to have a type. Today that cast is written as the fully qualified System.Nullable<Microsoft.Xna.Framework.Vector2>. It is correct but cluttered. I'll write it as (Vector2?) null instead. That means Vector2 must resolve to the XNA type in this file, so I need to check that the Microsoft.Xna.Framework using is present or add it.

I'm keeping the cast on the null branch rather than restructuring into an if/else. The comment above already explains that a null Position leaves the body where the new map places it, and the conditional matches that intent. I'm applying the same cleanup to the sting sound load. Load<SoundEffect> already returns SoundEffect, so the outer cast is redundant. Behaviour doesn't change, so a save/restore test that covers both values of saveCharacterPosition is enough.